When a saved job is opened and one of its insulation layers has a layer number higher than the grid currently holds, the insulation layers grid comes out wrong. The layer number ends up on the new last row, not on the row the layer's other columns fill, so layer numbering and the jacket row get out of step. Opening a job should rebuild the same grid that was saved. Saving it again should give back the same file, ignoring the date.

In the open routine, each Insulation element's Layer attribute is compared as a number against flxInsulationLayers.Rows.Count - 2. When it is larger, the code adds a row and writes the layer number into column 0 of the new last row (Rows.Count - 1). The rest of that layer's columns are still written at lngRow. So the number and the data land on different rows. The row that should end up holding the jacket gets a stray layer number, and the layer's own row has none. The fix is to keep adding a row at the end, which the Jacket element later fills, but to write the layer number at lngRow, the row the jacket held until now. Both branches then write column 0 at lngRow. I am keeping the extra row rather than reshuffling rows, because the Jacket element probably expects its row at the end. I am updating the comment to match.

The job-file test should pin this down. After opening the two-layer job, column 0 of rows 1 to 3 should read "1", "2" and empty, and row 3 column 1 should read "Jacket Material". A round trip should also hold. The test deletes the saved file, saves the job again to the same path, and checks that the file text equals the original once the Date element is stripped. It then reopens the file and checks that the whole grid, joined cell by cell, is unchanged.